The private predicate that decides whether a failed save in InventoryAdjuster gets retried has a name implying it only detects inventory conflicts. It also treats failed optimistic version checks on any entity as retryable. Give it a name that matches what it decides, with behaviour unchanged.

The save loop catches a DbUpdateException only when attempt is below MaxSaveAttempts and IsInventoryConflict(ex) returns true. It then clears the stale tracked entities and re-runs on a fresh snapshot. Once the attempts run out, the filter is false and the exception escapes. The predicate's own comment says its first check is a failed optimistic version check, and that this is retryable "whatever entities were involved". So the question it answers is "is this worth retrying", not "did inventory collide". The current name misleads anyone reading the catch filter or extending the checks.

I could split the version-check test into its own predicate and combine the two in the filter. That adds surface for no change in behaviour, so a plain rename is better. The method is private, so callers inside this class are the only ones to update. The doc comment can stay largely as it is. No new test is strictly needed because behaviour is unchanged. A useful one would pin down two things: a version conflict on a non-inventory entity is retried, and a conflict that persists still escapes after MaxSaveAttempts.